The shared UI measurement constants have names that say nothing about how they are used. The editor's icon painters and the in-game switches, converters and gauges draw outlines, corners, barriers, bumpers and signal links with values called things like "small text", "scroll step" or "focus offset". Reading the drawing code, you cannot tell whether a number is a font size or a stroke width. That makes tuning risky and invites accidental coupling. Give these measurements names that describe what they control. Nothing on screen should change, in the editor or in game.

Right now the icon painter leans on UiMetrics everywhere for geometry. UiMetrics.SmallText is the stroke thickness passed to DrawStretched and DrawOutline, and it is also the IconWidth of two painters. MediumText is an IconHeight and the corner argument to DrawGauge and DrawGrid. The red barrier painter uses PanelPadding and ScrollStep as its icon width and height. The bumper painter uses RowHeight and ScrollSpeed. The signal link painter uses CaptionSize. Every DrawPanel and DrawButton call passes BorderSize and FocusOffset as line width and corner size. ResetDelaySwitch, SignalConverter and DelayedSwitch use the same properties for their in-game rendering, plus WideButton, NarrowButton, TabWidth and TabHeight as the far end of their highlight interpolation.

None of these names describe the value's job. ScrollStep and ScrollSpeed are both 6.5, yet one is a barrier's hit radius and the other a bumper's. A reader could easily assume they are one tunable scroll setting and change one to adjust scrolling. The problem is purely one of naming. The numbers are fine, and the editor icons match the in-game elements precisely because both sides read the same properties.

I'll rename the properties in UiMetrics by role and keep every value exactly as it is. Stroke thickness becomes LineWidth (12) and corner size becomes CornerSize (18). The barrier gets BarrierWidth (15) and BarrierHitRadius (6.5), and the bumper gets BumperWidth (20) and BumperHitRadius (6.5). The signal link gets SignalLinkWidth (11). Panel and button frames get FrameLineWidth (10) and FrameCornerSize. The highlight and glow endpoints get HighlightLineWidth and HighlightCornerSize, and GlowLineWidth and GlowCornerSize. ButtonHeight becomes InViewMargin.

One alternative is to inline literals or give each element class private constants. I'm rejecting it because the editor painters must stay in lockstep with the game classes, and a single shared definition is what guarantees that. Another is to merge properties whose values happen to coincide. I'm rejecting that too, because the two 6.5 radii belong to different elements and should stay independently tunable.

The main risk is mapping by value rather than by meaning, or slipping a number during the rename. FrameCornerSize replaces FocusOffset, which is 12.5. I need to confirm the new property keeps 12.5, since it probably sits further down the metrics class. That matters beyond frames: SignalConverter derives its symbol square and triangle sizes by multiplying this value by 2 and 1.5. Several old properties shared a value, for example SmallText, LegendText and HintText at 12, and BorderSize, ShadowOffset and KnobSize at 10. Each call site has to be mapped by what it draws, not by its number.

Because the old names disappear, every caller must be updated, and the compiler will flag any I miss. That covers the icon painter, ResetDelaySwitch, SignalConverter, DelayedSwitch, and probably other element or HUD classes that referenced the removed properties. Those still need a look.

A test should pin the numeric values of the renamed properties to what they were before, at minimum LineWidth, CornerSize, BarrierWidth, BarrierHitRadius, BumperWidth, BumperHitRadius, SignalLinkWidth, FrameLineWidth and FrameCornerSize. A second check should assert that each editor painter's IconWidth and IconHeight equal the metrics its in-game element uses, so the two sides cannot drift apart later.